Advancing simulated time in tests and the console driver needs a GameScene instance, even though stepping frames touches no scene state. UITests therefore keeps its own copy of the frame loop for tests that build objects without a scene. I want one shared way to advance time, usable with or without a scene.

UITests has a private static Run that turns seconds into a frame count with Mathf.RoundToInt(seconds / GameScene.FrameTime) and calls Engine.RunFrame(GameScene.FrameTime) that many times. Everywhere else, callers use scene.Run on an instance. The instance method probably does the same loop and reads no fields, because frames are driven through the static Engine. That is why the alert test can get by with the local helper and no scene at all. I'll check GameScene.Run to confirm it has no per-instance work before relying on that.

I'll make GameScene.Run static rather than keep two copies of the loop, or make the UI test build a throwaway scene. Then I delete the UITests helper. Every scene.Run call has to become GameScene.Run: in Program, AdTests, GameTests, UITests and ServiceTests, plus any other caller the compiler flags. The rounding stays the same, so a request shorter than half a frame still runs no frames, and timings stay put. The existing tests should keep passing as they are. The alert test in particular, which has no scene, should now go through the shared method.